The queue provider code carries small readability problems. The error message built when the blob container cannot be created lives in a one-letter variable, `s`. Several `DequeueRequest` overloads store a result in a local only to return it on the next line. This is a behaviour-neutral tidy-up so the code reads clearly. The same style should apply to the related queue and OAuth header helpers.

In the catch block after the blob container creation fails, the code builds a message with `string.Format` and keeps it in `s`. If the account is the development storage account, it appends a hint asking whether DevStorage is running. It then passes `s` to `LogManager.Logger.ErrorException` and rethrows. The logic is fine, but `s` says nothing about what it holds. I rename it to `errorMessage` everywhere it appears. The format text, the container name, the `exportSecrets: false` call and the development-account check all stay exactly as they are.

The parameterless `DequeueRequest` and `DequeueRequestAsJson` assign the result of their `MessageVisibilityTimeout` overloads to `result` and then return it. I return the call directly instead. Making them expression-bodied or removing the overloads would also be possible, but returning directly keeps the signatures and their style unchanged. I apply the same cleanup to the receiver's protected `DequeueRequest`, which wraps `_queueProvider.DequeueRequest`. I also apply it to `SetAuthorizationBearerHeader`, which builds "Bearer " + value inline and keeps both comments. None of these changes alter exception flow, though inlining moves the "Bearer " concatenation after the `HttpRequestHeader.Authorization.ToString()` call; the rethrow is untouched. Existing tests should still pass. If any test pins this behaviour, it should check that the logged error text, including the DevStorage hint for the development account, is unchanged.